The class that supplies per-edge crossing and bend costs during planarization has an opaque name, z2uB. That makes PlanarizationInfo's weight-provider accessors and their callers hard to read. It should carry a name that says what it provides, and behaviour should stay exactly the same.

PlanarizationInfo keeps a weightProvider field typed as z2uB and exposes it through GetWeightProvider and SetWeightProvider. The class behind that name is a sealed B2x6 listener. It reads crossing and bend costs per edge from the graph's data keys and scales them to a small whole-number range. Nothing in the name z2uB says any of this, so a reader of PlanarizationInfo or of the layout setup has to open the class to learn what the provider is. I am renaming it to EdgeCrossingBendCosts, which names what it actually supplies.

This is a rename only. The field, the getter, the setter and their semantics stay as they are. SetWeightProvider still stores the provider, and a non-null provider is still registered as a listener. The other files that mention the type also need updating: the class declaration and its constructor, the site that constructs it and passes it to SetWeightProvider, and the local that reads it back through GetWeightProvider. I still need to check whether any other references exist, including reflection or string lookups. The existing layout tests should pass unchanged, and a compile check should show no leftover references to the old name.